When a client certificate is supplied by URL, the client produces a signature only if the first URL entry holds a secret RSA key. With a secret DSA key, an empty signature body is sent, so DSA-keyed client certificates given by URL cannot authenticate. DSA keys should be signed with as well.

Right now, when sending the certificate-verify body for client certificate URLs, the code sets signatureLen to 0. It then signs only if ClientCertURLs has at least one entry and that first entry's PrivateKey is secret and is a TElRSAKeyMaterial. Any other key type falls through, and the comment just above says an empty body is sent in that case. So a DSA private key is silently ignored, and the peer receives an empty signature.

The smallest fix is to widen the type check so TElDSAKeyMaterial also qualifies. The secret-key requirement and the first-entry rule stay as they are. I still need to look inside the try block, because the signing there may assume RSA, for example its hash input or output sizing. If it does, it needs a DSA branch that uses the right digest and signature encoding. A test should cover three cases: a secret DSA key yields a non-empty, verifiable signature; RSA behaves as before; and a public-only key, or no URL entries, still gives an empty body.